Decryption sometimes produces truncated text or files, or wrongly rejects a file as "文件被破坏", even with the correct password. The text and file decrypt paths for both the normal and random-password variants assume a single read from the decrypting stream returns every byte requested. The stream does not promise that, so output depends on how it happens to chunk data. Every encrypted text or file should decrypt back to exactly its original bytes, including files whose length is not a multiple of the internal chunk size. A wrong password should still fail as it does now.

In this service the text decrypt path allocates a buffer the size of the cipher bytes and makes one call to cs.Read, then uses whatever count comes back as the plaintext length. The two file decrypt routines loop over 131072-byte chunks, with one cryptoStream.Read per chunk and one more for the remainder, and finally one read for the stored hash. Each of those calls treats the returned count as if it were the amount requested. A CryptoStream may legally return fewer bytes than asked for before the end of the stream, and that breaks things.

For text, a short read truncates the string. For files it is worse. A short chunk read writes fewer bytes to fsOutput and to the hash stream, but the loop still runs a fixed end_index times and then reads only remain. So the tail of the plaintext is left in the stream. The following read for fileHashValue then picks up plaintext instead of the stored hash, the CheckByteArrays comparison fails, and a valid file is reported as "文件被破坏". The output file is incomplete too.

The fix is to keep reading until the requested count is filled or the stream reports end of data. Another service already has a private ReadBlock doing exactly that loop. Rather than copy it into this file again, I'll put one public ReadFully(stream, buffer, offset, count) in EncriptCommon, next to CheckByteArrays. Then I'll replace every single-shot Read here with a call to it. The other services use the same pattern, so they change too: the one with ReadBlock drops its private copy and calls the shared helper, and the other decrypt helper's text, chunk, remainder and hash reads switch over. One helper means one place to reason about the short-read behaviour.

ReadFully has to honour the offset, so it writes at offset + total and asks for count - total. It must stop when Read returns 0, returning the partial total rather than looping or throwing. That matters because the existing checks depend on a short count at real end of stream. The condition fileHashValue.Length != read still catches a truncated hash, and the text path still sizes its output from the returned count. Wrong-password behaviour should not change: padding or hash failures still surface as they do today, through the same exception handling around these reads.

Tests should round-trip text and files through each encryptor/decryptor pair, with both the right and a wrong password, for the plain and random-password variants. The file source length should not be a multiple of 131072 or of the cipher block size, so the remainder branch and the final partial block both run. Moving the default source length to 300_007 does that. The right-password file cases must produce byte-identical output. The wrong-password cases must not reproduce the source.